When an event listener removes itself while its event is being dispatched, the listener registered after it is skipped, and the end of the pass can index past the shrunken list. Listeners that remain registered should all still run, and removed ones should not.

Today `Run` reads `callbacks.Count` once and indexes `callbacks[i]` live. If a callback calls `events.RemoveListener` on itself, the collection shifts down. The next index then lands on the listener after the one that should have run, so that listener is skipped. Because `count` stays at the old value, the last iteration can also index past the end of the list. Walking backwards or deferring removals inside RemoveListener would also work, but deferring touches more code. I prefer a local fix: snapshot the list with `ToArray()` before the loop, then iterate the snapshot. Before each call I check that the collection still contains the callback, so a listener removed earlier in the same pass does not run. Callbacks added mid-pass still do not run, because the loop bound is the original count. The `Contains` scan is linear, and if the same closure is registered twice and only one entry is removed, both snapshot entries still run. That is acceptable for now.

The test registers a self-removing listener followed by a counting one, then posts the powerup event twice. It should pin that the self-remover runs once and the following listener runs both times. It should also check the existing `pickups` counter, which is probably set by a listener registered elsewhere in the session, reaching two.